The bond search methods in the SDK's API client take optional range filters: start and end maturity date, and start and end coupon rate. If a caller leaves any of these out by passing null, the call throws a null reference exception before any request is sent. These are meant to be optional narrowing filters, so a search by name, issuer name or issuer with no date or rate range should simply work. A missing filter should reach the API as an empty value so the search goes through, and values that are supplied should be sent exactly as before.

Six request builders in this client each put the query parameters into a Dictionary<string, string>. Two key the search on "Name", two on "IssuerName", and two on "Issuer"; the last pair also sends "Callable" and "Convertible". The pairs look like two variants of the same call, probably a synchronous and an asynchronous one, though that is worth confirming. Every builder fills "StartMaturityDate", "EndMaturityDate", "StartCouponRate" and "EndCouponRate" by calling ToString() on the matching parameter.

Those four parameters are strings. For a string, ToString() returns the same value, so when a value is present the call does nothing useful. When it is null, the call throws. That is exactly the case a caller hits when they want no bound on maturity or coupon. A search with only a name or issuer therefore fails inside the dictionary initializer, before any network call is made.

My fix is to replace each of those ToString() calls with a null-coalesce to string.Empty. A supplied value goes through untouched. A null becomes an empty string, and the request carries the same set of keys it always has. I also considered leaving the key out of the dictionary when the value is null. That would mean turning each collection initializer into conditional adds in all six places, and it would change the shape of the request. Sending an empty value keeps the request format stable, and a form-style API most likely reads an empty value as "no filter". I still need to check that the server really treats an empty "StartMaturityDate" or "EndCouponRate" that way and does not reject it as a malformed date or number. Making the parameters default to null in the signatures is a separate decision about the public surface, and I am leaving it alone here.

Edge cases: an empty string the caller passes on purpose is sent as-is, same as before. Whitespace or badly formatted dates are passed through unchanged; validating them is not this fix's job. The other entries in each dictionary — "Name", "IssuerName", "Issuer", "IncludeNonactive", "Callable" and "Convertible" — keep their current ToString() calls. Whether any of those can be null depends on their declared types, and that needs a separate look rather than being folded into this change.

This fix has to land in all six builders at once. They share the pattern, and fixing only some would leave the others crashing on the same input. As far as I know nothing else needs to change, since the method signatures and the dictionary keys stay the same. I should still search the rest of the client for other optional string parameters passed through ToString() in the same way.

A test should call each of the six methods with all four range parameters set to null and assert that no exception is thrown. It should also assert that the outgoing parameter map holds empty strings under those four keys. A second case should pass concrete date and rate strings and check they arrive unchanged. If the HTTP layer can be stubbed, asserting on the captured dictionary is enough; no live API call is needed.